Callers sometimes need the title that a drill-down form would carry in a particular language, for example to show or compare it in a language other than the one currently displayed. Today the only way to get it also rewrites the form's DisclosedTitle, which changes navigation state as a side effect. They need that title without the form changing.

Right now UpdateDrilldownFormTitle works out the drill-down title from the entity, form definition, rulebase, language, default language and translation service, then assigns the result to ddfForm.DisclosedTitle. I see no read-only path. Any caller who only wants the string ends up changing the navigation model. The simplest accurate option is to reuse that exact computation, so the result always matches what the update would produce: I save DisclosedTitle, run the update, read the new title, put the old value back, and return the computed one. Copying the title logic into a second method would be cleaner but would drift over time.

The save and restore is not exception-safe. If the update throws, the form keeps whatever state the update left. A try/finally might be worth adding. The conditionEvaluator parameter and the caseModel receiver are not passed to UpdateDrilldownFormTitle, so for now they only make the method fit as an extension. A test should confirm two things: the returned title matches what UpdateDrilldownFormTitle sets for that language, and DisclosedTitle stays the same afterwards, including when it starts out null.